The CRM integration tests cover only the happy paths of three form actions and leave their edge cases unguarded. Branch settings: when a user's current default branch is no longer among the chosen branches, the default should move to the first branch chosen. Branch form: a company name that matches no existing company should leave the company unpicked (contact id "0"). Role setting: when the Customers installed app has no stages, the request should be refused with "The installed app has no stages." and nothing should be written. These rules should be pinned by tests so a regression gets caught.

The branch settings test posts a set of branches for a user and then checks that the user's branch rows match `first` and `second` and that `defaultbranchid` on the contact is `first`. It never covers the case where the stored default is left out of a later choice. The rule I want is that the default falls back to the first chosen branch. So I'll extend the same test with a second post of `|{second}|{dropped}|`, which leaves out `first`, and assert that `defaultbranchid` becomes `second`. `dropped` is probably a branch id already set up earlier in that test. It is worth checking that it is distinct and valid, so that the test exercises the fallback and not some unrelated rejection.

The branch form test resolves a company by id and by name and asserts that both come back with the company's `contactid`. The case it misses is a name that no company has. In that case the form should leave the company unpicked, not grab some row or fail. A name built from a fresh Guid can't collide with existing data, and posting it with `companyid = 0` should return `"0"` as `contactid`. I'm putting this next to the existing two lookups because it uses the same endpoint and the same reply shape.

The role setting test is where the setup has to move. At present it creates the Customers installed app and then inserts its 'Lead' and 'Won' stages at once, before anything else. Written that way, it can never show what happens when the app has no stages. I'll defer those two stage inserts so that the first call runs against an app with zero stages. To avoid building the large anonymous request object twice, I'll lift it into a local `body` and post it both times.

The first post goes out with `ok: false`, which the host helper probably uses to accept a non-success status. I'll assert that the `Message` is "The installed app has no stages." The wording matters more than the status, because users see that message. Beyond the message, the point is that the refusal comes before any write. So I'll also read `contactid` from `unibasepermissions_userroles` for the created user role and expect 0, using `coalesce` so that a null still compares cleanly as `0L` through `IdAsync`. I should check whether the organization and tag rows set up for the request could also be touched early. The user role column is the clearest signal, so that one is what I'll assert.

After that, I insert the two stages, keeping `won` because the later assertions probably use it, and repeat the post as the normal success path. The existing assertions on "Success" and on the user role's `contactid` stay where they are. One subtlety: the series row starts with `nextnumber` 7. If any later check depends on the number handed out, a refused call that advanced the series would show up there too. I'll look over the rest of the test to confirm those expectations still hold with the extra call in front.

What the tests need to pin down, then, is this. The default branch moves to the first chosen branch when the old default is dropped. An unknown company name gives contact id "0". The role setting refusal carries the exact message and leaves the user role unwritten, and the same request succeeds once stages exist.